Under Mono on Linux the main window does not open properly. The mechanism pictures and the PDF are not found because their folder is built with Windows-only path separators. The window also does not keep its designed size, so controls can fall outside it. It should open at its designed size with mechanism one's picture showing, on both platforms.

Today ResourceFilePathPrefix is built by appending "\..\..\resources\" or "\resources\" to Application.StartupPath. On Mono the backslash is not a directory separator, so the prefix points at nothing and mech_*.jpg and mirozo.pdf fail to load. I will build both branches with Path.Combine and add Path.DirectorySeparatorChar at the end. Callers append file names straight onto the prefix, so the trailing separator must stay. In the debugger branch I keep Path.GetFullPath so the ".." parts are resolved.

The size problem is probably caused by mainsize. The Load handler seems to restore the size from it, but the main form never assigns mainsize, while Bode and Results store their size on Resize. I will give MIROZO_Main the same Resize handler. That keeps the form consistent with the other two and avoids changing the Load logic. A test should start the main form and check that TC_param, RTB_Data and the buttons lie inside its client area. It should also check that mechanism one is selected and PB_mechanism has an image.